Two local variables in the map view model have names that are hard to read. In the lambda that builds map items, the out variable holding the custom map configuration is just called `map`, which is easy to confuse with the map itself. In the pickup-manager filtering step, the filtered list is called `wpms`, an abbreviation that says nothing about its purpose. I'd like both renamed to descriptive names so the code reads clearly to the next maintainer, without changing any behaviour.

In the map-items projection, a local `CustomMapConfig map` starts as null. When an item has a non-empty `CustomMapId`, it is filled through `TryGetValue` on `customMapConfigs`. If that lookup succeeds, it is passed to the `SynoRioViewModel` constructor. In this view model "map" already suggests the displayed map, so the name is misleading. I'll call it `customMapConfig`, which matches its type and the dictionary it comes from. The same lambda also has `customMapConfigs`, so I need to keep singular and plural straight. The declaration, the `out` argument and the constructor argument all have to change together.

Further down, the long `Where` filter keeps managers that are not disabled and admit the current waste type. It also checks the applied tag filter, if there is one, and that some service point lies within its own `DistanceThreshold` of the map centre by haversine distance. It then orders by `Order`. The result is stored in `wpms`. That list is exactly the set of managers that will be shown, so `shownManagers` describes it. Its only use is the projection into `WastePickupManagerViewModel` for `WastePickupManagers`, and I'll rename that too. The filter predicate and ordering stay exactly as they are. A broader cleanup of that predicate would be a separate change.

Both renames are purely local to their scopes, so nothing outside these methods is touched. I should check that neither new name shadows a field or property in the class, since that could make the code silently refer to something else. A quick search for `customMapConfig` and `shownManagers` as members is enough. Existing tests that cover the map items and the manager filtering should pass unchanged. That is the point worth pinning down: behaviour is identical for an empty id, a missing id and a disabled manager.